The inflow load builder still compares load types against the old InflowType enum (Constant, Pattern, Hydrograph). The inflow load type members now have new, more explicit names. The builder should keep recognising fixed, pattern and hydrograph inflow loads under those names, with no change in behaviour.

Today, ApplyLoadForLoadType treats a load type equal to InflowType.Constant as a fixed load and reads it from _FixedLoadField at CurrentIndex. IsPatternType checks against InflowType.Pattern, and IsHydrograph checks against InflowType.Hydrograph. The inflow load types are being renamed so they read as load-type values: FixedLoadType, InflowPatternType and HydrographLoadType on InflowTypeEnum. Other builders are moving the same way; the sanitary builder now constructs entries with LoadDefinitionEnum.SanitaryHydrographType. I switch the three comparisons to the new members and leave the logic alone.

The integers these members cast to must match the old ones. Otherwise a stored load type would quietly fall through to a different branch. I'll check the enum declaration before I rely on that. I also need to look for any other place in the project that still names the old InflowType members. A test should give each integer load type to the builder and confirm it takes the fixed, pattern or hydrograph path it took before.